The Scheduler screen stores the chosen weekly days and monthly months as full list-item names joined by commas, such as "Monday,Friday" or "January,June". The scheduler's conversion only recognises three-letter abbreviations, so these selections produce triggers with no days or months. Full names from the screen should turn into the matching trigger days and months.

Right now ConvertStringToDaysOfTheWeek and ConvertStringToMonthsOfTheYear split the input, lowercase each entry, and switch on the whole entry against cases like "mon" and "jan". A value such as "monday" or "january" matches no case, so nothing is added to the flags. I could add a case for every full name, but that doubles both switches. Lowercasing and then taking the first three characters before the switch lets the existing cases handle both abbreviations and full names, with the same small change in each method. One edge case needs a look: Substring(0, 3) throws on any entry shorter than three characters. That includes an empty piece left by a trailing comma. I need to check how daysArray and monthsArray are built, including whether empty or padded entries can reach the switch.

The test should feed the names exactly as the screen produces them. "Monday,Friday" should give Monday | Friday, and "January,June" should give January | June. I check both conversions in one assertion. In the test I refer to the task-scheduler enums through a TaskScheduler alias, probably to keep them apart from the other TaskScheduler type in the framework.